The photo album page needs to let a member set a default picture and delete an album. Both actions take IDs straight from the request and session, so the database helper must run statements that receive those values as parameters rather than as pasted-in SQL text.

The album page's DefaultPicture and DeleteAlbum actions have to update Uploads and delete from PhotoAlbums using the album ID, upload ID and user ID. I want those values bound as command parameters, not concatenated into the statement. So I am giving clsDBOpen a function that takes the statement plus a ParamArray of values and binds them by position as @p0, @p1 and so on. I keep the mode convention: 0 runs ExecuteNonQuery and returns Nothing, and any other mode fills and returns a DataSet. The connection comes from the CONNECTION_STRING app setting. The connection, command and adapter sit in Using blocks so they are always closed.

When no values are passed, UBound of the empty array is -1, so the loop adds nothing. The function is named ExecuteSQL, so I still need to check that its signature cannot make existing ExecuteSQL calls ambiguous in VB. Tests should cover three things. DefaultPicture sets pType to '1' only on the chosen upload and '0' on the rest of that user's album. DeleteAlbum removes the album only when the UserID matches. A non-zero mode returns the selected rows.